The ASTM E45 inclusion rating divides counts by an image area that comes out in the wrong unit. The pixel scale is the length of one pixel in microns, but it is applied to the area only once, so per-area figures are off by that factor for any scale other than 1. Ratings should be per square millimetre of imaged field.

Today the loop takes the image width and height in pixels, divides each by 1000, multiplies them into dPicArea, then multiplies once by pxPerUnit before adding to sumArea. pxPerUnit is the pixel length in microns. Multiplying a pixel-based area (already divided by 1000 per side) by a length in microns gives units that depend on the scale. Square millimetres need that length on both sides: (width·µm/1000)·(height·µm/1000). So the fix is to multiply by pxPerUnit squared. A vaguer comment that only says "multiplier" hides this, so I'll state the unit outright. At a scale of 1 the old and new results agree, which is probably why this went unnoticed.

A test should fix a case where the difference shows. A 1000×1000 px image at 2 µm per pixel covers 4 mm². One field rated "1" should then give 0.25 in the first conclusion value, not 0.5. Sibling methods that compute area in a similar way still need a look for the same single-factor scaling.